The chart form's code refers to its input and display controls by several different names. Each drawing routine uses its own names for the first-level and second-level selectors, the classification selector and the secondary chart viewer, although the form presents one set of these controls. This segment chart routine should read the same first-level, second-level and classification selectors and hide the same viewer as the other chart routines. Then one selection drives every chart type, validation messages focus the control the user actually sees, and the form stays consistent as routines are added.

This routine draws the segment chart. It reads two segment numbers from `EX_text_box_A2` and `EX_text_box_B2`. It checks each one against 1 and `vpf` and runs `Integer.TryParse` on it. If a check fails, it shows message 835 or 919, focuses the box, closes file 2 and exits. Both numbers are then spliced into several command strings, the graph title and the subtitle, where `CDbl`/`CInt` index `DataTools.SegmentLabels`. Separately, `Contesto_One_TH.Text` is compared with messages 1248 and 672 to pick query variants and enable the custom menu entries, and it also becomes the legacy main title. The routine also hides `PE_Segment` along with the other viewers before drawing.

The other chart routines in this partial class are moving to one shared set of controls. The scatter, 3D and bubble routines use `TopLevelComboBox` and `LowLevelComboBox` for the two numeric selectors and `PepsoViewer` for the viewer they each used to name differently, and the scatter routine uses `ClassificationComboBox` for its test-type choice. This routine still points at its own names. So it probably either fails to compile against the consolidated form, or it reads controls the user no longer fills in. Either way, the segment chart would ignore the selection the user made for the other charts.

I'll rename the references directly rather than keep the old controls and copy values between them, or add properties that alias the old names. Syncing creates two sources of truth. Aliases keep the confusing names alive in this file while every sibling routine drops them. A straight substitution keeps each expression's logic as it is. I'll also resist folding the repeated `Trim(...Text)` calls into locals while I'm here. That would be tidier, but it would mix a behaviour-neutral rename with a refactor in a routine that builds commands from these values.

The cases to think about come from the move from text boxes to combo boxes. `Text` on a combo box returns either the selected item or typed text, so `Val`, `Trim` and `Integer.TryParse` keep working. Empty text still gives `Val` 0 and fails the lower bound. Text like "2.5" still fails `TryParse`. Because `Or` does not short-circuit, all three tests still run, and the existing comment about that stays accurate. The `CDbl`/`CInt` conversions in the subtitle and the menu check stay behind the integer checks, so they see only validated text. The comparisons of `ClassificationComboBox.Text` with `DataTools.Messages(1248)` and `(672)` only work if the combo's items carry exactly those message strings. I need to confirm how the combo is populated.

Every occurrence in this file has to change together, or one mixed reference would read a stale control. That covers both validation blocks with their `Focus` calls, the first command before the 1248 branch, and all four busy/not-busy by `id1` command arrays. It also covers the per-cluster `v_tbl_norm` query, the `ctG` branch, `title_graph`, the legacy `MainTitle`, the subtitle, both custom-menu conditions and the viewer hiding. Beyond this file, the form designer must declare the four shared controls. Any remaining partial files still using older names need the same treatment, and I still need to look for those.

A test should enter 0, a value above `SegmentCount` and a non-integer in the top-level selector, and check that message 835 appears, focus lands on that combo and nothing is drawn. The same three inputs in the low-level selector should give message 919. With valid values, the subtitle should show both numbers and their `SegmentLabels`. The two custom menu entries should be set when the first value is not below the second or the second equals `SegmentCount`, and also whenever the classification is not message 672. `PepsoViewer` should be hidden before the segment chart draws.